Default colours across the visual elements are read from opaque entries such as Visuelembase.E.apw and E.apv. A reader cannot tell which colour each entry means. The defaults should come from clearly named colour constants, so the intent is readable and stays consistent everywhere, with no change to what is drawn.

Right now this initializer sets colorInfo.agp from __GlobalContext.Visuelembase.E.apw and colorInfo.qv from E.apv, each masked with 4294967295L to keep the low 32 bits. Nothing in the name says what colour either value is. The same pair appears in several other element initializers, and nearby code also uses E.apx and E.apy. The plan is to point every reference at named constants on Visuelembase.Constants2, which the code already uses for NullObject. The mapping is apw to ColorWhite, apv to ColorArgbRed, apx to ColorArgbSilver and apy to ColorArgbGray. I'm keeping the mask and the lineInfo settings exactly as they are.

The risk is that a named constant differs in value from the E entry it replaces, or in a way the mask would hide. I still need to confirm the values match one for one. Every other E.apv, E.apw, E.apx and E.apy use in the project has to be switched too, including the GetColor fallbacks. A test should check that the default agp and qv values after initialization are unchanged.